The fields search tool misbehaves in two edge cases. When the service answers a follow-up page of results with a warning, the tool seems to stay stuck in its searching state and the search box remains unusable. When field type icons are turned off (zero shown), a search should still list its results normally. Both should work and be covered by tests.

The existing tests check a normal search, with rows showing their field types, and a search with no matches, where both the grid and the tree show the no-matches entry. They do not cover a page after the first that fails. If a scrolled-in page gets an error response with Warning severity, the control probably keeps treating the search as in progress and leaves _searchText disabled. That is the bug I am fixing. I also want a test showing that with NumberOfFieldTypesShown set to 0 the results still come back, since the field-type column logic may assume at least one icon.

To test the warning page I extend RecordSearches with an optional answer function that rewrites each fields-search response. The recording action picks the window offset from each FieldsSearchSpecification. The answer passes the first page through unchanged and returns a warning response for any later offset. After scrolling to the bottom I wait for the grid to show the no-matches entry, then assert that the search box is enabled again. The answer parameter defaults to identity, so existing callers behave the same. The fix itself still needs checking in the control's handling of later-page warnings.